The d-ary heap can only order its elements by their own CompareTo. Callers who need a different ordering, such as a max-heap or a priority keyed on one field, cannot get one without wrapping every element. There is also no way to give the heap an initial size that fits the depth the caller expects, so it grows as items arrive. I want a heap that takes a caller-supplied comparer, falls back to natural ordering when none is given, and starts out sized for a chosen number of full levels.

Right now the sift-up and sift-down routines call val2.CompareTo(val) and mContents[i].CompareTo(...) directly. That locks the heap into T's natural order. The fix is to store an IComparer<T> in a readonly field and send every comparison through it. A null argument becomes Comparer<T>.Default, so existing ordering is kept when no comparer is given. I am keeping the IComparable<T> constraint on T instead of dropping it. Dropping it would widen the type, but other callers and members of the class may still rely on it, and the default comparer needs it to give the natural order. Every CompareTo call site in the sift logic has to switch, including the min-child scan and the final parent-versus-child check. If one is missed, the heap ends up mixing two orderings and its invariant quietly breaks. Any other members that compare directly still need a look.

The new constructor fixes d at four children per parent. For capacity it sums the level sizes: one for the root plus four to the power i + 1 for each of the given levels i, with levels zero giving capacity one. Very large level counts would overflow int; I am not guarding against that here. Tests should check that a reversed comparer produces max-first pops, that a null comparer matches natural order, and that mContents starts with the capacity computed from levels.